When a debuggee value cannot be evaluated, for example a property getter that throws, expanding the parent object in the debugger fails outright, and the user sees none of its children. Instead, the failing member should appear as an error entry that carries the exception's message, with no children under it, and its sibling members should still be listed normally. One broken getter should not hide the rest of an object from the user.

In this value class, both Present and GetChildren begin by calling GetPrimaryRole(options). Resolving the role forces the underlying reference to be evaluated. When that evaluation fails, the EvaluatorException is not caught here, so it escapes to whoever is rendering the parent's children and takes the whole expansion down with it. In the soft invocator, an InvocationException from the debuggee is now wrapped through InterpreterErrors.ExpectedException, so a throwing getter reaches this code as an evaluator exception. I think the narrowest fix is to catch EvaluatorException around GetPrimaryRole in these two places rather than in each presenter or renderer, since the failure happens before any of them runs.

In Present, the catch returns a SimplePresentation whose single default part is the exception message, with ValueResultKind.Error and ValueFlags.NoChildren. In GetChildren, it returns an empty list. That stays consistent with NoChildren: a node that failed should not offer an expansion that then throws again. I catch only EvaluatorException, because cancellation and unexpected bugs should still surface. The test uses a class with a throwing Bad property ahead of a Good field and pins down three things: the first child's result kind is Error and its text mentions System.InvalidOperationException, the remaining children are "Good=1" and the non-public group, and a DebuggerTypeProxy whose constructor throws still leaves the raw view usable.